The nav mesh no longer finds its baked data as a loose file in the world's root folder. It now reads it from a BakedData component, so the game tests that build a floor from a flat square nav mesh (the revive and blink tests) no longer load a nav mesh. Those tests need to supply the baked data the way the engine now expects it, so they keep covering characters walking and blinking on a real nav mesh.

NavMeshComponent.Initialize no longer joins World.RootFolder with the base file name and checks File.Exists. It now looks for a BakedData component, in this order: the object's root, the world root, the ConfigComponent's object, then the Config's object. The first one found wins. If the BakedData has no Datafile, or its Raw is null, that counts as no data. In the revive and blink tests the floor object is parented under LevelComponents, and its root is probably the world root. Either way, with no BakedData anywhere the mesh never initializes, and the ability under test has nothing to walk on.

The fix I want is to put a BakedData with FileName set to "ReviveFloor.navmesh" or "BlinkFloor.navmesh" on the floor object itself, next to the NavMeshComponent, so that it is found through the object's root. This matches what the engine's blob-shadow and nav query tests do. I keep NavMeshFiles.WriteFlatSquare, because the BakedData probably loads its Datafile from that written file. Whether it resolves FileName against the root folder still needs a check, since the tests delete the file after one frame. Each test should still assert the same landing and walking positions, and they should pass only if the mesh actually initialized.